The help catalog doesn't know about the chapter-listing tool or the output-deletion tool. Both are now registered and callable as ixrevo_chapters_list and ixrevo_outputs_delete, but asking for help on them gives nothing. Users and agents need short and full help for these two tools, the same as for every other chapters and outputs tool.

HelpRepo holds a static table of Entry records. Each record maps a tool's IpcToolName to lazy getters for HelpShort and HelpFull. The chapters group currently lists only the get and set tools, and the outputs group lists list, get and set. The ToolRegistry is gaining ChaptersListTools and OutputsDeleteTools, both in the tool spec list and in the handler map. Unless the help table gets matching rows, the help lookup probably has no entry for those two names. I'm adding one Entry for each, in the same shape as the existing rows. The chapters list entry goes before the chapters get entry, and the outputs delete entry goes after the outputs set entry, so the help order follows the registry order. I'm keeping the lambdas rather than reading the strings eagerly, to match how every other row defers the help text.

Both new classes have to expose IpcToolName, HelpShort and HelpFull. I still need to check that each IpcToolName matches its registry key, since a mismatch would leave the help unreachable under the name users actually call. A test should ask for help on both new tool names and assert that short and full text come back. A stronger check would be that every registered tool name has a help entry.